The login code carries a refresh flag that is passed from every caller of the login routine down into the step that checks the business unit and saves the user details. The refresh paths already record the same fact in the application properties before they log in, so there are two sources of truth that can drift apart. I want a single signal for "this is a refresh", so that login, refresh and single sign-on keep behaving exactly as they do now.

Today LoginBtnTapped takes an optional IsRefresh argument, false by default, and forwards it to CheckBUandSaveUserDetails. The login button command passes false. Both refresh paths pass true, and each of them first sets Application.Current.Properties["RefreshAction"] to true. The parameter only repeats information that already sits in the properties, and the signature invites callers to pass a value that contradicts what they just stored.

I plan to drop the parameter from both LoginBtnTapped and CheckBUandSaveUserDetails and let the stored RefreshAction property be the one signal. I prefer this to the opposite approach of keeping the parameter and removing the property write. The comment near the refresh call says the property is there so later screens can tell a refresh from a fresh login, so other code probably reads it and it has to stay. Before I remove the parameter, I need to check the body of CheckBUandSaveUserDetails. If IsRefresh drives any branch there, that branch must read RefreshAction instead, or be shown to be unneeded. I also need to search the other files for any remaining calls that pass the flag.

The risky case is the button login. It used to pass false explicitly. Once the property is the only signal, a RefreshAction value of true left over from an earlier refresh could make a normal button login look like a refresh. I need to confirm where RefreshAction gets reset, and whether the button path or the code that consumes the property clears it. A test should cover three cases: a plain button login after a refresh still behaves as a fresh login, a pull-to-refresh still counts as a refresh, and single sign-on reaches the same user-details saving as before.